The area-average cost adjustment test checks only the stock record's new area average and the count of CAD transactions. It never checks what the cost-adjustment transaction row itself records. A wrong flag or total there would pass unnoticed. The test should cover that row too.

The test sets IsAreaAvgCostAdjustment on the area adjustment and calls AddCostAdjustment. It then asserts that AREAAVGCST in Inventory.PRTSTK is 5 for the stock key and that two PRTSKTN rows have TRNTYPE 'CAD'. Nothing reads the PRTTRNCA row for area.TransactionNumber. So a regression that stores the wrong ADJAREAAVGCOST flag, or computes TOTCSTADJ from the already-updated average instead of the prior one, would go unseen.

I am adding two assertions against that row, keyed on area.TransactionNumber, using the same Value and Number helpers the test already uses. ADJAREAAVGCOST should be "Y". TOTCSTADJ should be 30, which is (5.00 − 2.00) × 10. The ordering is the subtle edge: the total must use the area average as it stood before the adjustment, 2.00, even though PRTSTK now holds 5. I'll put a short comment on that assertion saying so. I am changing no production code here.